Several scripts use throwaway local and field names such as indexy, distThing, normy, childy, scaly and meshy. These names hide what the values are, which makes the path projection code in PathControl and the bullet, cloud and UV-scroll scripts harder to read and maintain. I want these names replaced with descriptive ones that say what each value holds. The names should read clearly next to the existing comments. Behaviour must stay exactly the same: this is a readability cleanup with no change to gameplay, path geometry or rendering.

In PathControl.Awake, a counter starts at 1 and is incremented once for each child transform. That counter then sizes thePath, with one slot for the root and one per child. Its name, indexy, suggests an index, but it is really the number of path points, so pointCount fits better. In the two projection methods further down, a point is projected onto the current segment. The distance from the segment start to that point, taken with y flattened to 0, is added to startLength to give the x of the returned vector. The variable holding it is called distThing. distAlong says what it measures: the distance along the segment. Both methods contain the same block, so both get the same new name, and the two stay consistent.

I am doing plain renames and not restructuring. One could fold the duplicated projection tail into a helper, or replace the manual counter with transform.childCount. Either would change more than the naming complaint calls for, and the counting loop also flattens the children and hides their renderers, so I leave it as it is. The other scripts get the same treatment: normy becomes moveDir, childy becomes cloudPlane, scaly becomes scale, and the private field meshy becomes mesh. That field is private, so nothing outside UVscroll can refer to it by name. It does not clash with anything inside that class, but I should still check that it does not confuse readers who expect Component.mesh-like shortcuts.

All of these are locals or private fields, so nothing public or serialized changes, and scene data should be unaffected. No test can tell a rename apart from the original beyond a clean compile. What is worth pinning down is that path projection still returns the same x, y and z values for a given world position, and that thePath still has one entry more than the number of children.